When the selection in the catalogue job search window changes, the list of result fields it asks for can hold the same field more than once, for example the article id. Each field, the article id included, should be requested only once per change, so results are not duplicated and the work is not repeated.

The window keeps the requested fields in `_resultFields`, a list of `KeyValuePair<int, int>`. The fields appear to be appended every time the selection changes, and the article id is probably always added as well. The list therefore likely grows or carries duplicates across changes. The existing test already checks the grid row count and the items of the search boxes, but it says nothing about what is requested. I still need to look at where `_resultFields` is built to confirm where the duplication comes from. The likely fix is to rebuild the list on each change and add the article id only when it is not already there, rather than dropping duplicates later where the list is read.

The test should pin down that the list has no repeated entries after the selection has changed. It can do this by comparing `fields.Distinct()` with the list read from the window thread, which requires adding the `System.Collections.Generic` import. Distinct keeps the entries in the order they first appear, so the comparison fails only on repeated entries and does not guard against reordering.